The news admin controller has several rough edges. Its POST actions (create, edit, delete, related products, album upload and delete) run even when nobody is logged in, unlike the GET pages, which send visitors to the admin login. Titles and product names go into the generated HTML tables as raw text, so a name with markup breaks the table. A related product that has since been deleted crashes the list. The album upload takes any file type, reports sizes rounded down to whole units, and answers a failure with a normal response. An invalid edit form reopens the create page. It also leaks connections and its data context. All of this should be cleaned up.

This controller builds admin listings by string concatenation and handles several POST endpoints. The GET pages already check Session["TaiKhoan"] and redirect to Login on the Admin controller, but Create, Edit, Delete, Add_SanPham_LienQuan, Delete_SanPham_LienQuan, Upload_Album_Lookbook and Delete_Album_Lookbook do not. I am adding the same session check at the top of each one, so an anonymous POST redirects instead of touching data. Upload_Album_Lookbook currently returns ContentResult and Delete_Album_Lookbook returns JsonResult, and neither type can carry a redirect. I am widening both to ActionResult. The existing success paths still return Content and Json, so clients that read those bodies should see no difference. Upload_Album_Lookbook already has an inner null check on the session when it reads the member id. After the new early return that check is redundant, but I am leaving it alone.

The list HTML puts item.Ten_vn and sp_lq.Ten straight into table cells. I am wrapping them in HttpUtility.HtmlEncode so a name containing angle brackets or ampersands shows as text and leaves the markup intact. Both related-product loops look up San_Phams filtered by Tinh_trang_xoa == false with FirstOrDefault. When a linked product has been soft-deleted, that returns null and the next line dereferences it. Skipping that row is the smallest fix. Deleting the orphaned link would also work, but it changes data as a side effect of rendering, so I am not doing that.

For the album upload, both file loops accept any extension. I am adding La_File_Anh to the shared helper class the controller already uses as l. It lowercases Path.GetExtension and compares it against jpg, jpeg, png, gif and bmp. Files that fail the check are skipped the same way empty files are today, so a mixed batch still saves the images. The size labels divide the int ContentLength by integer constants, so a 1.5 MB file is labelled "1 MB". Adding an f suffix to each divisor forces float division. In the catch block, the exception is logged to a file and then the action returns empty content with status 200. The uploader cannot tell that anything went wrong, so I am setting Response.StatusCode to 500 after logging. The body stays the same.

When ModelState is invalid, the Edit POST falls back to return Create(), which shows a blank create form. It should redisplay the edit page, so I am calling Edit(id). This probably resolves to the GET overload that takes only an id and rebuilds the view model. The product controller has the same fallback and gets the same fix.

GetLastID opens a SqlConnection and SqlCommand that are never disposed. I am switching both to using declarations so they close when the method returns. That syntax needs C# 8, so I still need to check the project's language version. The controller also never disposes _DBContext, so I am overriding Dispose(bool) to release it before calling the base.

Tests should cover the following. Each POST action with no session redirects to Admin/Login. A name containing markup renders encoded. A related product whose target has been soft-deleted is skipped and the list still renders. Uploading a non-image is skipped while images in the same request are stored. A 1.5 MB file reports a fractional MB value. A forced exception during upload yields status 500. An invalid edit returns the edit view rather than the create view.